The MasterOfPuppets boss test checks that the protector wears down under hits, but nothing makes sure the wear it looks at belongs to the boss in the fight and not the prefab it was built from. A test should pin this down so the check cannot silently read the wrong object.

Today the MasterOfPuppets test gets the MasterOfPuppetsDefense from the fought boss. It runs until ProtectorHitTarget is enabled, then compares life and damage against the easy-level protector hits. The example setup builds each ProtectorDamageIndicators entry's Target as a MeshRenderer child of ProtectorTargetAvatar. It now also deactivates that avatar so the protector shows only during the defence. The text view lists enabled mesh renderers as marks, so the wear becomes visible to a player. If the indicators pointed at a prefab's renderers instead of the instance's, the test could pass while the screen shows nothing.

I'll assert that defense.ProtectorTargetAvatar.transform is the same object as the parent transform of ProtectorDamageIndicators[0].Target. Identity is the exact property I want, and it's cheaper than a name comparison. Checking the first indicator is probably enough, since the setup builds them all the same way. I'll put it at the top of the existing test, before anything is driven, so a wiring fault fails first with a clear cause.